Several names in the mobile views are misspelled. The notification delete command is spelled "Notificaiton", and the loading indicator view is called "ModerActivityIndicatorView" rather than "Modern". These typos make the code harder to read and search. I want them spelled correctly everywhere, with behaviour unchanged.

The swipe delete item in the notifications view binds its CommandProperty to the view model's DeleteSwipedNotificaitonCommand. It uses nameof, so this binding only compiles while NotificationsViewModel has a member with exactly that name. I'm renaming the command on the view model to DeleteSwipedNotificationCommand, and this reference has to change in the same step or the build breaks. Because nameof checks the name at compile time, any reference I miss shows up as a build error, not as a binding that silently does nothing. The CommandParameter binding to "." stays as it is.

At the same time, I'm renaming the indicator type from ModerActivityIndicatorView to ModernActivityIndicatorView in every view that creates it, sets its properties, or uses it as a DataTrigger target. One page also has a field with that name. String bindings such as "CustomerProvider" and "IsLoading" are unaffected. I should still check XAML and any other string-based references, which the compiler cannot catch. No new test is needed beyond confirming the build succeeds and swipe-to-delete still deletes the notification.